Importing or exporting an overworld map opens the file dialog in the general export folder. Importing or exporting a local map opens it in the ROM pack folder. Map files should share their own remembered folder, so both editors start in the same place as the last map transfer.

Right now the overworld map import and export pickers in WorldMapEditorView pass PreferredFolderKind.Export to PreferredFolderPicker.GetStartLocationAsync. The local maps editor passes RomPack. So the same kind of file, a map, moves between two unrelated remembered folders depending on which editor you're in. Its location also gets mixed up with ROM packs and general exports. The fix is to give maps a dedicated kind, MapImportExport, and use it in both pickers in each editor. Reusing Export for both would still mix maps with other exports, so a separate kind fits better.

The enum is probably being reshaped at the same time, since Project and ExtensionFile callers elsewhere move to Archive and Extensions. I need to check every remaining reference to the old kinds and any stored preference keys that use their names. A test should confirm that a map folder remembered in one editor becomes the start location in the other.